Stopping and quickly restarting the rotation animation on this control can leave the old spin loop running alongside the new one, so two loops drive the same rotation. Only one loop should ever be active, and each loop should run on the UI thread.

StartRotation currently creates a new CancellationTokenSource and launches RotationTask through Task.Run. That token only keeps Task.Run from starting the work if it is already cancelled. The loop itself checks mRotationCancelToken.IsCancellationRequested on every pass and re-reads the field each time. If StopRotation cancels and StartRotation swaps in a fresh source before the old loop gets to its check, the old loop sees the new, uncancelled token and keeps going. Task.Run also puts the loop on a thread-pool thread, and a loop that drives RotateTo probably belongs on the UI thread.

My fix is to call RotationTask() directly so it starts on the calling UI thread, and to have the loop copy mRotationCancelToken into a local once at the start and check only that copy. A later replacement of the field then cannot keep an old loop alive. Passing the token into the method would also work, but the local copy keeps the signature as it is. A test should call StopRotation and then StartRotation right away and check that only one loop keeps rotating.